The private helper that lists MongoDB database names in AppDataService is called `apply`. The name says nothing about what it does, and its debug log message repeats the vague name. It should be named for its purpose so that the connection-test code and the logs are easy to follow.

Today the "MongoDB" case of the connection switch calls `apply(conStr, strings)` with "." as the separator. The helper reaches the server and returns the database names joined by the separator. If the server does not answer, it returns the exception message and logs "AppDataService.apply failed: ..." at debug level. The doc comment already describes the behaviour well; only the identifier is opaque. I'm renaming it to `ListMongoDatabaseNames`, which matches that comment. A generic name like `apply` also risks clashing with or being mistaken for other helpers.

This is a pure rename. The signature, try/catch behaviour and return values stay the same. The log string needs updating so the logs name the real method. The method is private, so the call site in this class is probably the only reference, though I'll still search the project to confirm. No new test is needed. Existing connection tests should pass unchanged, and a log assertion, if one exists, would need the new text.